When a screenshot is shared to SNS, the temporary image file is deleted 20 seconds after the share flow starts, even if the confirmation popup is still open. If the user takes a while to answer, sharing can fail because the file is already gone. The file should remain until the popup is dismissed, then be cleaned up after a delay.

Right now the Texture2D overload of Exec saves the texture to a temporary path and adds it to m_tmpFilePathList. Right after that it cancels any pending DestroyTempFile and schedules it with Invoke 20 seconds out. The timer therefore runs while the popup is still waiting for an answer. A user who waits more than 20 seconds and then presses OK makes SocialConnector.Share point at a deleted file. I'll move the cancel-and-reschedule into its own method. The OK callback calls it after Share, and it is also hooked to popup.OnClickCancel, so the countdown starts only once the popup closes, whichever button is pressed.

Reusing CancelInvoke means a second share pushes the deletion back instead of stacking timers. One thing still needs a look: whether a popup that closes without OK or Cancel ever triggers cleanup. The SNS test should wait 25 seconds with the popup open, press OK, and confirm that LastImagePath still exists. Then, after 20 more seconds, it should confirm the file is gone.